The end-to-end test that shoots an enemy only checks that the enemy dies and that the title reports the kill. Nothing checks that the cannon sprite switches to its firing frame while the left button is held and switches back when the button is released. The test should pin that down so a regression in the cannon's visual state is caught.

The test points at the enemy, presses mouse button 1 through Xdotool, waits for the enemy's FulComponent to report Dead, releases the button and then checks the title. The firing animation defined in cannon.txt is never observed. I want to wait for the cannon sprite's texture coordinate to reach the firing frame while the button is down, and after mouseup wait for it to return. I take the sprite to be Layers[3].Sprites[2] on the map, with frames 16 pixels wide, so the firing frame is column 30 and the idle frame column 31. Both indices still need a check against cannon.txt and the map layout.

I use game.WaitFor on the world state rather than the Pixel helper. A texture coordinate is exact, while a pixel colour depends on rendering, and Pixel only reads the last frame drawn. WaitFor also copes with the frame change landing a tick or two after the input. The firing-frame wait sits after the wait for the enemy's death, and the idle-frame wait sits right after mouseup. The firing-frame wait has to come before mouseup, or the frame could flip back before it is seen. The existing title assertion stays as it is.